The firmware updater and the local-address lookup are fragile. The lookup that picks which of our interfaces faces the board assumes every network is a /24, so on other netmasks it returns no address or the wrong one. The update fails when the firmware file is already open elsewhere. If the board never connects back, the tool hangs forever. Sockets also stay open when listening fails. Updates should work on any subnet, tolerate a file open for reading, and fail with a clear error instead of hanging.

The address lookup builds one hard-coded 255.255.255.0 mask before it loops over the interfaces. It ORs the inverted mask into both the remote address and each IPv4 unicast address, then compares the results. On a /16 or /23 network, two hosts in the same subnet can differ in the third octet, and the comparison misses them. On a /25, it can match the wrong interface. Each UnicastIPAddressInformation already has IPv4Mask, so I compute the mask and the remote subnet inside the loop per address. I keep the same OR-with-inverted-mask comparison so nothing else changes.

The firmware read uses File.Open with FileMode.Open, which asks for read/write access. That fails on read-only files and on files another process holds. We only read the file, so File.OpenRead is enough.

In the upload path, a failed listen throws without closing updateSocket, and that leaks the socket. I close it before rethrowing. The bigger problem is the blocking Accept. If the board never connects back, the UI sits there forever. I poll for readability first: 10000000 microseconds is 10 s. If nothing arrives, I close the socket and throw "No response from host!". I prefer this to an async accept because it fits the synchronous style already in place and the existing exception handling. Tests should check a lookup on a non-/24 subnet, an update from a read-only firmware file, and that a board that stays silent gives the timeout exception within about 10 s. Other early exits in the update path should still get a look for socket cleanup.